The spectrometer drivers each tag their composable types and frame links with a different, ad hoc kind. Some are vendor-specific, others are generic labels like Assembly or Frame. As a result, a module's link kind does not always match the kind its frame declares. Every spectrometer module, frame, lamp and multiplexer should be classified consistently, by role, across GARMERIO, MCS600 and CALLALIA.

Today the GARMERIO module declares itself as ComposableKind.GarmerioSpectrometerModule, and its Frames link asks for ComposableKind.GarmerioSpectrometerFrame. The GARMERIO frame, though, registers itself as ComposableKind.Assembly, so the kind the link expects and the kind the frame announces disagree. The other drivers have the same problem in other forms: the MCS600 frame is SpectralFrame while its modules link via Frame, and the CALLALIA module links via SpectralMeasurementUnit while its Ethernet frame is DeviceDriver. I don't want another vendor-specific kind. I'll move everything to role-based kinds: SpectrometerModule, SpectrometerFrame, SpectrometerContinuousLamp, SpectrometerFlashLamp and SpectrometerMultiplexer. Type names and CompatibleNames ("GARMERIO Module", "PelbeVel Module") stay as they are, so the names existing configurations use keep resolving.

For the GARMERIO module I only change the kind on ComposableType and on the Frames link. The simulation converter for this module must move to SpectrometerModule at the same time, or the converter will no longer be found for it. The old Garmerio-specific enum members can probably be dropped once nothing references them, but I still need to search the whole project for other uses. A test should check that every module, lamp and multiplexer link kind equals the kind declared by the frame type it names, that both compatible names still load, and that the converter lookup still resolves.